The Logging Service is moving onto the CYNOVIK libraries for plugins, service contracts and the v2 API model, and the event processing helper no longer builds against them. Plugin type names now clash, plain `System.` references resolve to the wrong namespace, and one data manager call no longer fits. The expression test endpoint in ServiceApi also needs a lightweight helper that has no repository binding, batches or retention. The helper should build and behave as before, so event processing and expression tests keep working.

The helper uses bare `System.Collections.Generic.IList` and `System.Threading.Thread`. Since the library switch, a namespace segment called `System` probably now sits closer in scope, so these names no longer bind to the BCL. Rooting them with `global::` avoids the lookup without adding or reordering usings. The plugin branch compares `pluginBaseType.BaseType` with `typeof(SearchFieldExpressionType)`. Once both the old and the new plugin core are imported, that bare name is likely ambiguous or points to the wrong type. I'll fully qualify it as `CYNOVIK.Libraries.Plugins.Core.SearchFieldExpressionTypes.SearchFieldExpressionType`, so the base type check matches the type that CYNOVIK plugins actually derive from. The `_ =` discard on `_messageDataManager.Update` probably stops compiling because that method no longer returns a value. I'll make it a plain call. The body size correction still runs only when `bodyToProcess.Size != length`.

ServiceApi's `SearchFieldExpressionTest` needs a helper only to run plugin extraction. I'll add a constructor taking settings, domain user and the test flag. It chains to the full constructor with `null` and four zeros, as its doc comment says: no repository binding, batches or retention. Chaining keeps all field setup in one place rather than duplicating it. I still need to check that the full constructor tolerates `null` for that argument and zero for the numeric ones, and does not start timers or repository work.

The base type branches compare direct bases exactly. I need to confirm that the new context-body resolver class, which derives from `SearchFieldContextBodyExpressionType`, still lands in the context branch. A test should run an expression test through ServiceApi with a CYNOVIK context-body plugin and check that it extracts values. It should also check that the body size update still fires when sizes differ.